The Coaxlink camera wrapper has a unit-conversion constant called MILLI_PER_MICRO with the value 1000. That reads as "milliseconds per microsecond", which is backwards. The exposure-time code is confusing to check against the camera's microsecond units. The name should say what the factor actually means, and behaviour must stay the same.

The ExposureTime getter reads the remote module's ExposureTime, which the comments give in microseconds. It divides by MILLI_PER_MICRO to return milliseconds. The setter multiplies the requested millisecond value by the same constant and rounds it to get microseconds, then writes that to FrameTimeRaw first.

The arithmetic is right, because 1000 microseconds make one millisecond. The name is what's wrong: "milli per micro" would be 0.001. The sibling constants MICRO_PER_SEC and MILLI_PER_SEC follow the pattern "smaller unit per larger unit", so MICRO_PER_MILLI fits that scheme. I'll rename it rather than change the value or flip the operations, since flipping them would alter behaviour.

Both uses in the getter and setter need updating, and I should search the project for any other reference. The value stays 1000, so a test should pin that setting 2.5 ms sends 2500 µs and that reading back returns milliseconds unchanged.